Erasing the database empties the table, the list and the quick-save file, but the printable text of the list may keep the old items, and no test checks it. That text should be cleared when the user confirms the erase and left alone when they decline. Also, tests that press shortcut keys should run without a desktop display or timing waits.

Ui.Press currently takes a string such as "ctrl+s". It moves the pointer to the form's centre and runs xdotool on the X display, with a KeyPreview message filter installed. It then pumps DoEvents twenty times with 50 ms sleeps and hopes the key has arrived. That ties the tests to a live display and to timing. I would rather take a Keys value, follow ActiveControl down to the focused control, build a WM_KEYDOWN message for it and invoke the non-public ProcessCmdKey by reflection inside Answering. The key then climbs to the form the way PreProcessMessage would send it, synchronously. The KeyPreview filter and the System.Diagnostics, Drawing and Threading usings go away, and callers change to forms like Keys.Control | Keys.S. The new print tests use Keys.Control | Keys.P the same way.

For the erase test, the rich text box richTextBoxPrintCtrl probably gets filled only when its tab is shown. So I select tab 1 of xtraTabControlMain and then tab 0 before clicking "Erase Database". The test should then pin down that the text is empty exactly when the answer is Yes, and non-empty when it is No, alongside the existing checks on rows, list items and the quick-save file.